The collection behind CollapsibleControl misbehaves outside of plain Add. Inserting a section drops an existing one or fails outright, and it leaves the resize wiring pointing at the wrong items. After AddRange, Insert, Remove or RemoveAt, the sections are not fitted to the panel or stacked until something else triggers a resize. Headers added through AddRange or Insert do not fold or unfold their sections when clicked. Every way of changing the items should leave the sections in order, stacked header-over-body, as wide as the panel, and responsive to header clicks, just as Add already does.

Insert is the worst case, so I start there. When listItems is null it creates an array of length one. It then builds tempList with the same length as listItems and fills it in a loop bounded by listItems.Length. An array that should grow by one keeps its old size, so inserting x into [a, b, c] at 1 cannot give [a, x, b, c]. Either the last item falls off or the copy runs past the end. The fix is to start from an empty array, size tempList to listItems.Length + 1, and loop over tempList.Length. The existing j counter should then place the new value at index and shift the rest down.

The control rewiring in Insert has two separate bugs. The teardown walks collapsibleControl.Panel.Controls with foreach and calls Remove on that same collection inside the loop, which is not safe. It also unhooks listItems[listItems.Length - 1] on every pass, whatever control it is looking at. The rebuild loop does the same thing in reverse: it hooks the last item's OnResize and Header.OnResize once per item, and never hooks the others. I will drive both loops from listItems instead. For each item, unhook its own handlers and remove its own Header and body, then add each item's own handlers and controls back in array order. Removing a control that is not in the panel, or unhooking a handler that was never attached, should do no harm. That matters because the item being inserted is probably already in listItems by the time teardown runs. I still need to confirm where listItems is reassigned.

The second problem is layout. CollapsibleControl.Panel_Resize raises ControlResize so each header, and each Strech section, fits the panel's client width, then stacks each header with its body, while expanded, directly under it. It runs on the panel's own Resize event and on a header state change. Add probably calls it already, while AddRange, Insert, Remove and RemoveAt do not. The result is freshly added sections with default widths, and gaps left where removed sections used to be. Calling Panel_Resize(null, new EventArgs()) just before ResumeLayout in each of these places fixes that. I prefer this over relying on ResumeLayout and PerformLayout, because the panel's size does not change, so its Resize event never fires.

Headers also need to be connected. Folding works because a header click raises ListHeaderStateChanged, and the control answers by calling Panel_Resize again. AddRange and Insert never subscribe collapsibleControl.ListHeaderStateChanged to the new header, so clicking those headers changes State but nothing moves. I will subscribe the new header in both places. In Insert that means only the value being inserted, because existing headers already have their subscription and adding it again would stack a duplicate.

There are a few edge cases. Inserting into an empty or null list should work at index 0. Remove and RemoveAt should pull the sections below the removed one up. Clear should leave the panel with no controls at all. That path may need a separate look if it does not already remove headers.

The tests should pin down this behaviour. AddRange should stack three sections with both header and body at the panel's client width. Insert at 1 should give a, x, b, c, and all four should follow a width change. A collapsed section should let the next header move up, and unfold again on a second click, including for an inserted item. After Remove and RemoveAt, the remaining sections should stack tightly, and the removed headers and bodies should be gone from the panel. After Clear, the panel should be empty.